The AI-control check timer class is misspelled as CCheckHandlerimer, with the "T" of "Timer" missing. The typo shows up in the class name, in its uses in the unit AI manager, and in the debug label passed to the timer manager. That makes it hard to search for and inconsistent with the other timer classes. The class should be spelled correctly everywhere, including the label.

In the unit AI manager's MoveTo path, the code kills any existing m_oCheckHandlerTimer, creates a new CCheckHandlerimer, binds it to this AI manager and the target fX/fZ, and arms it through Core.TimerMgr.SetTimer. The label "CUnitAiMgr::CCheckHandlerimer MoveTo" is passed with 100, 100, 0. The class itself is declared in its own file as a CTimer subclass, and its constructor carries the same misspelling. I'm renaming it to CCheckHandlerTimer. That means updating the class declaration, the constructor, the field type, the construction site and the label string together, or the build breaks.

A plain rename is enough. A type alias or a wrapper would only keep the wrong name around. The timer arguments and the bind call stay exactly as they are. Only the label text changes, and it is used only for identification. I still need to search the whole project for any remaining references to the old name, for example other AI code or anything that matches on the label string. There is no behaviour to pin down beyond compiling, so the check is that MoveTo still arms the timer as before.